SetData repeats the same null-check, clone and NaN-replacement expression for each of the X, Y and Z arrays. Elsewhere the chart code already uses a shared null-tolerant clone helper for this. Make SetData follow that same convention so the code stays consistent and easier to maintain.

Right now SetData guards each of xData, yData and zData with its own null check. When the array is non-null, it casts the result of Clone() back to double[]. It then passes that copy to MathUtil.ReplaceNaN with Chart.NoValue. A layer setData and setAngles elsewhere already use MathUtil.CloneArray inside ReplaceNaN without an explicit null check. That suggests CloneArray returns null for null input and ReplaceNaN passes null through. I should confirm both before relying on it, because a null argument to any of the three must still leave the matching property null and must not throw.

I prefer the shared helper to keeping the inline ternaries. It removes the cast and repeats the pattern the rest of the code follows. The marker stays Chart.NoValue, in line with the nearby cleanup of literal 1.7e308 values. A test should cover null arrays, NaN entries becoming Chart.NoValue, and the caller's array staying unchanged.